Right now, exporting to Excel (the accounts range in M24, the staff list in M29, the F01 template) writes the workbook and then tries to open it with Process.Start. Here that call is refused. The user sees an "Access denied" message, or an exception is thrown. The file should be handed to the system's file opener with no message, so the export finishes cleanly.

Today each export screen writes its workbook and then opens it by passing the path to Process.Start. In this environment that call is refused. M24's btnExcel and M29's SubF10Syori catch the refusal and show it as a message. The tests live with this by asserting that every message contains "Access denied". F01's btnOutTemplate goes further and lets a Win32Exception escape, and its test catches it only when the text is "Access denied". So the tests are currently locking in a failure instead of the behaviour we want.

I want the opening to go through COM08_OpenFile, which calls xdg-open. The tests then become simple. M24 and M29 expect msgs to be empty. F01 clicks the button with no Try block, still asserts msgs is empty, and lets any exception fail the test. The checks on the workbook contents stay as they are. I still need to look through the other forms that call Process.Start on a saved file and move them over too, so that none of them keeps its own copy of the handling.